The bike's slow-down control is misspelled as "break" throughout the code, in the public methods PlayerInput calls and in the flag behind them. "Break" means something else, so anyone reading or calling this API can be misled. I want it spelled "brake" consistently, with in-game behaviour left exactly as it is.

In BikeMover, the A key press and release are routed from PlayerInput to BeginBreak and StopBreak. Those set or clear isBreakingActive, and while it is set the movement step subtracts Time.deltaTime * 1 from pos.x. The logic is fine. The word "break" is the problem, because it suggests interrupting or destroying something rather than slowing down. It also sits next to the correctly named acceleration members.

I am doing a plain rename: BeginBreak becomes BeginBrake, StopBreak becomes StopBrake, and isBreakingActive becomes isBrakingActive. I am not keeping the old names as forwarding methods, since that would leave the misspelling in the public surface. The one edge case is that every caller must switch over in the same change, or the build breaks. PlayerInput's GetKeyDown and GetKeyUp handlers for A need updating. Other callers, such as UI buttons or Unity events wired up in the inspector by method name, probably exist and still need a look, because a missed one fails quietly instead of at compile time. A test only needs to confirm that holding A still reduces forward travel at the same rate as before.